If the same object is opened a second time, its existing card comes to the front as expected. But saving from that card then saves the object twice, and once more for every extra open. One user save should produce exactly one save of the object.

In OpenObject, the branch that finds no card creates a CardForm and shows it. The other branch reuses the card that is already open and activates it. After both branches, the method stores the card with CardManager.Instance.StoreCardWithObject and subscribes OnCardClose and onCardSave to the card's OnClose and OnSave. That subscription runs on every call, so a reopened card collects a second onCardSave handler. One click on save then saves the object once per open. Close handling also runs once per subscription.

The fix is to move the two subscriptions inside the branch that creates the card, so they happen once per card. I could unsubscribe before each subscribe instead, but attaching only where the form is created says the intent more plainly. StoreCardWithObject stays after the branches. Whether storing twice is harmless still needs a look. A test should open the same object twice, edit its card, press save, and assert that the registered saver runs exactly once.